The self-tests and runtime tests fake production by writing the assembler's `produced` counter by hand instead of letting the game's own tick craft anything. The debug pool probe also can report "找不到字段" (field not found) rather than the lab pool's contents. I want the tests to run real crafting ticks so they check actual game behaviour, and I want the lab pool probe to print a clean result.

Today the hub tests set `produced[0] = 3` on the slot assembler and advance a frame, then expect three gears in grid 1. That skips the game's real assembler update. It never shows that an ingot is taken, that a gear takes 60 ticks, or that inc flows through. In the runtime test I want to run 59 frames and see no gear yet. After one more frame, `produced[0]` should be 0 and grid 1 should hold (1201, 1, 2). The quality test should run 61 frames and get (1201, 1, 4). The debug probe should be able to read the lab pool too. With `debug=1` the log should contain "[probe-pool] lab cursor=1: (空)" and should never contain "找不到字段".

Once real ticks run, the P2 recipe-switch self-test probably no longer has a simple equal item total before and after. Material may be part-way through a craft when the switch happens. So for the recipe switch this test will only assert that "[P2-TEST] 配方切换 … 成功" appears, keeping the existing over-capacity rejection check and its other checks. Conserving items across a switch while a craft is in progress needs its own careful test rather than a loose string equality. I still need to check how the test host drives the assembler tick.